The family plugins' settings code uses cryptic local names such as `gg`, `s1`, `elem`, `condSize`, `grindKind` and `setType` for the same concept. This makes the code hard to read and compare across families. The names should be consistent and descriptive, and behaviour should stay exactly as it is.

In this family, `getSettings()` builds a `Dictionary<string, string>` in a local called `gg`. The dictionary maps symbol codes from "V5100Y0010" to "V5100Y0040" to values like "2,5", "7,0" and "22,0", and the method returns it as `object`. The name `gg` says nothing. The other families use similarly unrelated names for equivalent structures. I want one vocabulary across the project: `settings` for a flat key-to-value dictionary, and `symbolsSettings` for the nested per-symbol map. Here the dictionary is flat, so `settings` fits. This shape differs from the nested families, and callers probably cast the returned object to `Dictionary<String, String>`, so I keep the type and the return exactly as they are.

This is a pure rename with no logic change. The keys, the comma-decimal strings and the return type all stay the same. The same renaming pass goes through the sibling family classes and the template code that stores `ElementSettings`. A test, if any, should check that `getSettings()` still returns the same six entries.